In the JxInquiry contract types, the decimal-with-attributes class exposes JHANull, Rstr, JHANA and Value as write-only properties. Consumers can set them but cannot read them back. XmlSerializer also cannot write them out, so requests and logs silently lose the amount and its attributes. These four properties need to be readable, like the rest of the generated contract.

Today each of the four properties, JHANull, Rstr and JHANA (all XmlAttributeAttribute) and Value (XmlTextAttribute), has only a setter that stores into its backing field: jHANullField, rstrField, jHANAField and valueField. The setters carry MethodImpl(MethodImplOptions.NoInlining). With no getter, calling code cannot read the decimal amount or its attributes. XmlSerializer needs a public get and set to include a member, so these members are probably being left out of serialization altogether. That would explain values vanishing from outgoing messages.

The fix is to add a getter to each property that returns its backing field. I will mark each getter with the same NoInlining attribute the setters already use, so the accessors stay consistent. I am not changing the setters, the fields, or the serialization attributes. Other contract classes may have the same setter-only pattern, and that needs a separate look. A test should round-trip an instance through XmlSerializer. It should check that Value comes out as the element text, that JHANull, Rstr and JHANA come out as attributes, and that each property returns exactly what was set, including null strings.